When the JobData4ResultsReadFromFile sub-action is pointed at a result file that cannot be read, such as a missing CSV, it prints an error but then carries on. It should stop there and end in error (exit code 1), reporting the underlying exception, such as the file-not-found exception.

In the else branch after reading the result file, the code only calls Tools.PrintMsg with the formatted err0001_NotSpec message built from fileProcessing.Result.Ex. Because the else has no braces and no return, execution falls through to the code that assigns the holder back and writes the package. So a read failure is logged, but the run goes on as if nothing happened, and the caller probably never sees the failure result. That is how a missing file ends up with a success code.

I will wrap the else in braces and return fileProcessing.Result right after printing. That stops the write and hands back the result carrying the exception. A test should run JobData4ResultsReadFromFile against a missing CSV and check two things: ExitCode is 1, and Result.Ex is a FileNotFoundException. I still need to check that the caller maps a failed result to exit code 1.